The control protocol's ENABLE, DISABLE and ISENABLED commands do nothing real. ENABLE and DISABLE reply OK without changing anything, and ISENABLED always answers YES. The source listing also finds the program directory by parsing the process command line, which fails when the command line isn't a single quoted path. It also assumes backslash separators. Enabled state should be tracked per bot and reported truthfully, and directory discovery should work on any platform and launch style.

Right now the listing command takes System.Environment.CommandLine and strips its first and last characters. That assumes the whole command line is one quoted executable path, so arguments, an unquoted path or a test host launching the code all break it. I'll take the directory from the executing assembly's Location instead, which is the DLL's own folder however the process started. The same parsing sits in the loader's autoLoad, loadBotByDirName and refreshBotList, so those change too. The hard-coded "\\" in LastIndexOf becomes Path.DirectorySeparatorChar, so splitting folder names works on non-Windows paths.

For enablement, the control handler already has a BotInfo bi in scope. ENABLE sets bi.isEnabled to true, DISABLE sets it to false, and ISENABLED answers YES or NO from the flag. That needs a new isEnabled field on BotInfo. The loader must set it to true when it registers a bot, so newly loaded bots report YES as they do today. Whether a disabled bot should also stop handling IRC traffic is a separate question that still needs a look. A test should drive DISABLE then ISENABLED and expect NO, then ENABLE and expect YES. It should also check that the listing finds the bot source folders beside the assembly.